The challenge list item no longer fits the updated record data model. Its fields for colour, result, study-completion count and progress were renamed or reshaped, and the other list items and popups are being moved to the new names. This item still reads the old fields, so the client won't build. The item should read the current model and keep the same visible behaviour: result text, the black/white marker, the completion label and the progress sprite.

SetData currently reads info.MyColor and info.WinningColor for the result text and for toggling GbjBlack and GbjWhite. It reads info.ReplayCount for the "studycomplete" label and info.LocalReplayCount to decide whether SprState shows "list2". The record types were reshaped. Elsewhere ContestInfo's result colour now comes through WinColor/WinPiece, join counts through JoinUserCount, and GameInfo's progress through ProgressedTurn. So these old members are probably gone. A sibling list item that shares this header block already reads WinColor and WinPiece for ToMatchResult and the marker toggles. The simplest consistent fix is to map each old read onto the model's new field: WinColor and WinPiece for the result and marker, CompletionCount for the label, and ProgressedTurn for the progress sprite. I don't want to add a compatibility shim on the data class, because every other view is moving to the new names directly.

The label logic keeps its thresholds exactly. A count of 1 gives the plain text, more than 1 appends "x" plus the count, and anything else falls to the else branch. The sprite test is still "greater than zero". MyConvert.ToMatchResult now takes the win colour and win piece, and that still needs a look to confirm the argument order matches its signature. A test should feed counts of 0, 1 and 3 and check the label. It should check that WinColor Black or White turns on only the matching marker, and that a positive ProgressedTurn sets "list2".